The map code, the particle drawing and the camera bounds clamping all reach into ScrollManager.cannedDepth with a bare index of 0 to get the scale for the far layer. Nothing at those call sites says which depth that is. A reader has to know the array's layout, and any reordering of the depth table would silently break tile, collision-overlay and particle scaling. Each of these lookups should name the depth it means, the far layer, so the intent is readable and holds if the table changes. On-screen sizes and camera clamping must stay exactly as they are.

Right now, DrawCol scales every collision overlay by ScrollManager.cannedDepth[0]. That covers the full red solid cells, the thin red rise and fall strips, the green ledge strips, and both strips of each trapdoor. The tile drawing does the same, both for the main tile and for the attached sprite drawn through sx.attach. The doc comment on DrawCol even explains that the overlay uses "the same factor the tile drawing uses", but the only way to tell which factor that is, is the literal 0.

That literal is the problem. cannedDepth is an array indexed by depth layer, and 0 presumably means the far layer. That is a convention in the reader's head, not in the code. The same literal shows up in the hit, gore and debris particle Draw methods, in the generic particle sprite draw, and in the director's keep-in-bounds clamping. There, screen offsets are divided by cannedDepth[0] to convert back to scroll units. If anyone reorders or inserts depth entries, all of these go wrong together, and nothing points at them.

My plan is to index with the named depth, (int)SCROLL_DEPTH.FAR, everywhere the far factor is meant. I could add a dedicated static property on ScrollManager for the far scale instead. But the array is already the established access path, and keeping the index form lets other depths be read the same way later. A local constant in each file would just spread the magic number around. Before I rely on this, I still need to check that SCROLL_DEPTH really exists with a FAR member, and that FAR's underlying value is 0. If it isn't 0, this stops being a pure rename and changes rendering scale and camera clamping. I also need the enum to be reachable from the map namespace, the particle namespaces and ProjectTower.director, which probably means adding using directives where they are missing.

The doc comment on DrawCol should say "the FAR canned depth" instead of cannedDepth[0], so it doesn't refer to the old form. A comment in the generic particle sprite draw calls this the "layer-0 depth factor". It stays accurate as long as FAR is 0, so I can leave it, though it's worth a glance. Several particle draws also pass a literal 0 as the depth argument to ScrollManager.GetScreenLoc(p.loc, 0). That is a separate parameter, and I'm not touching it here. I'm only replacing the cannedDepth lookups.

Edge cases: every one of these expressions except the director's multiplies a Vector2 or a scalar by the float from the array. Only the index expression changes, and the cast to int keeps it a valid array index, so the types and arithmetic stay the same. The director code divides by the factor. Its behaviour is unchanged if FAR is 0, and it would break visibly if FAR were not, which is one more reason to confirm the mapping. The rotation constants (±.47f), the 0.1 strip heights, the alpha values and the particle size formulas are not affected.

For testing, the simplest useful check asserts that (int)SCROLL_DEPTH.FAR equals 0, or at least that cannedDepth[(int)SCROLL_DEPTH.FAR] returns the same value as the old index. That catches a reordering of the enum. Beyond that, a visual check should show the collision overlay still lining up with the tiles. Particle sizes should look unchanged, and the camera should still clamp to the map edges.